Project numbers handed out by GetNextProjectNum can be duplicated when two requests ask for one at the same moment. Both can read the same last number and return the same next value. Job numbers and plant IDs are issued the same way and have the same problem. Each caller in the running application should get a distinct, increasing number, because projects, jobs and plants must not share identifiers.

GetNextProjectNum loads preferences row 1 through ProjectPrefs.FindByID(1) and converts LastProjectNum to an int. It increments that value, stamps LastProjectDate, saves with ProjectPrefs.Save and returns the new number as text. Read, increment and save are separate steps with nothing between callers. Two threads can therefore both read "41" and both return "42", which the existing comment already admits. GetNextJobNum and GetNextPlantID follow the same read-increment-save pattern and have the same race.

The smallest fix that matches this static helper style is a private static readonly lock object per counter, with each method's whole body wrapped in a lock. I want separate objects for project, job and plant so that unrelated counters don't block each other. Locking on the type or on a shared object would couple them for no reason. This only serialises callers inside one process. Several app instances or direct database writers can still collide, and guarding against that would need a transaction or an atomic update in the data layer. That is a larger change, and I'll make the comment state the in-process limit honestly.

The return statements move inside the lock. Behaviour otherwise stays as it is: a missing row still throws, null still yields 1, non-numeric text still throws FormatException, and the unchecked save result is still ignored. A test should call GetNextProjectNum from many threads at once and assert that every returned value is distinct and consecutive. It should do the same for job numbers and plant IDs, with the prefix kept on plant IDs.